The editor panel prefab names its two side window parents "LeftWindowParent" and "RightWindowParent". Code that finds these objects by name probably expects "LeftWindow" and "RightWindow", so those lookups fail. The built panel should use the expected names so both side windows and their drawers resolve correctly.

The builder loops over the "Left" and "Right" sides. For each one it makes a RectTransform named side + "WindowParent" and sizes it to 320 by 900. It stores it in the panel's m{side}WindowParent field through Build.Set, then adds a side + "DrawerBtn" button under it. The header comment also lists the parents under the "WindowParent" names. The field reference is fine. The problem is the GameObject name. Anything that walks the hierarchy by path or name probably looks for "LeftWindow" and "RightWindow", and it still needs a check which callers do that.

I will change only the object name and the comment. I will not rename the serialized field. m{side}WindowParent probably has to match the field declared on UIModelInterfacePanel, and renaming it would break that binding. The drawer button names stay the same, but their full paths now start with the new parent name. A test should build the prefab and check three things. It should have direct children named "LeftWindow" and "RightWindow" and none ending in "WindowParent". mLeftWindowParent and mRightWindowParent should point at those objects. Each parent should still hold its DrawerBtn.